Pet attack bonuses go stale in the damage-attack pet controller, and in its sibling pet controllers. After a level-up, the grade and monster-boost bonuses still use the old level bonus. When the attack boost buff runs out, or the totem boost or attack speed buff ends, the pet keeps the extra damage or the shorter attack interval. The wanted outcome is that every bonus follows the pet's current level and the buffs that are active now. A buff that ends should stop having any effect.

The level block rebuilds levelPetBonusAttack whenever the level changes. The grade bonus, however, is recomputed only when gradePet differs from the value in PetParameter, and the monster-boost percentages probably use the same change-detection pattern. After a level-up those bonuses keep the old level bonus baked in. Rewriting each block's condition is one option. I would rather clear the cached gradePet, percentageMonsterAttackBoost and percentageMonsterAttackBoostWithGem inside the level block, so the existing comparisons fire on the same frame. That only works if a real grade is never 0, which is probably true since grade 1 is the base. If a stored percentage is really 0, the reset might not trigger a recompute, and the comments suggest a 0 percentage gives no bonus anyway. I'll check that the percentage blocks sit after the level block.

The buff blocks only ever switch bonuses on. bonusBuffAttackBoost is set once when AttackBoostBuff in PlayerPrefs goes above 0, and buffAttackBoost is never cleared. When the stored value drops to 0 or below, I'll reset both the flag and the bonus, which also lets a later buff apply again. bonusBuffAttackBoostTotem keeps its last value after buffBoostAttack goes false, so it needs to go back to 0. attackSpeed stays shortened after the speed buff ends, so it should return to attackSpeedUpTemp, the unbuffed interval. The damage total is rebuilt from the stored base each frame, so zeroed bonuses simply drop out.

The sibling controllers share this structure and need the same edits, plus updated comments wherever they say "only when the grade changes." A test should check three things. Levelling a grade-3 pet should raise the grade bonus. Expiring each buff should bring damage and interval back to their unbuffed values. A second attack boost should apply again.